When a rank entry's itemId has no matching product, MyRankContent logs an error and then crashes on the next access to the missing product data, both during setup and on every timer refresh. The error should still be logged, but nothing should throw, and the row should simply stay as it is.

Right now the setup method looks up `data` in `m_ProductItem` by `_info.itemId` and logs "상품 데이터를 못찼음" when the lookup fails. It then carries on filling in the labels. The comment itself says the next use of `data` throws, and `Refresh_Timer` reads `data.nameLI` with no guard at all. Because the timer refresh probably runs again and again, one missing product can keep throwing long after setup.

The fix is an early return after the log in setup, plus a null check at the top of `Refresh_Timer`, and I'll update the comment to match. I'm not putting in a placeholder name, because the intent is to keep the log and leave the row untouched. That means `lb_Sales` and the other labels keep whatever they held before, so a reused row could still show stale text. `info` is still assigned before the return. A test should give an unknown itemId, run setup and then `Refresh_Timer`, and confirm that no exception is thrown and the error is logged. I still need to check whether other methods here dereference `data` too.